When loading the form data fails, the error report dialog appears, but the schedule calculation and update still run afterwards on fields that were only partly loaded. That can produce wrong computed values. After a load failure, nothing further should be calculated or updated.

Right now the catch block around the loading step builds a draveLia report with the control name, the region name, the file name and the exception message, and shows it modally. The method then carries on. It sets BraneNo.gstrRegionName to "WIForm1Sch1Cal" and goes into the calculation, which recomputes schedule lines when wi_oth_subt_ret_elrevan rounds to zero. Any fields that were not filled before the exception stay at default or stale values, so the calculation and the later update can quietly write wrong results. The existing comment even says this is how it behaves.

The smallest fix is to return straight after ShowDialog. I prefer that to wrapping the rest of the method in a success flag because there is nothing later that has to run after a failure. The region name is left as it was when the error happened, which seems fine. A test should force an exception during loading and check that the dialog is raised but no calculation or update happens. It should also check that a normal load still calculates as before.